Several special moves still work out their damage with the one-argument form of GetSkillDamageWeakCheck, which passes only the receiver. At those call sites nobody can tell whether a weak-point hit is meant to count, and they no longer match the rest of the battle code, where each move states its weak-point decision. Each affected move should say plainly whether it applies weak-point damage. The blade cut should apply it only when the hit really lands on a weak point. The other hits in this file should deal their normal, non-weak damage.

In this file three places get skill damage from GetSkillDamageWeakCheck(execInfo.rcvId) with only the receiver id. The first is inside the StartCutAnimation callback, so damage lands in sync with the blade. The second is the direct hit after SetCharaPat(DMAGE). The third is the hit_y || hit_x collision branch. Nothing at these sites says whether weak-point damage applies. Other moves already decide that themselves. The Crows bombs code computes isWeakPoint once with ChkHitWeak and passes it in. The bullet code passes the result of ChkHitWeakBullet. The multi-target ForEach is being changed to pass ChkHitWeak(hitId, execInfo.atkId). So I want every caller here to pass the flag explicitly. The single-argument form should probably go away, and I need to check the remaining callers across the project so nothing still depends on it.

For the cut I pass ChkHitWeak(execInfo.rcvId, execInfo.atkId), relying on its default trailing arguments, the same way the ForEach site will. The check runs inside the callback, so it uses the positions at the moment the blade connects rather than when the effect starts. For the other two hits I pass false. Neither shows a weak-point effect: both calls to _SetSkillHitEffect pass false in the argument the lasers code fills with execInfo.isHitWeak. Making them weak-aware would change balance, and that is a separate decision. I am deliberately not making these two hits check for weak points, so I should confirm that with whoever owns balance.

The same cleanup elsewhere removes redundant base. qualifiers and drops named arguments such as skl: and flgNiku: from SetHitDmagePos and _SetSkillHitEffect. Those signatures probably change too, so all callers need a look. A test should show the cut dealing more damage on a weak-point hit than on a normal hit with the same stats. It should also show that the direct hit and the collision hit produce the same damage whatever the attacker's position relative to the weak point.